A secondary office device can browse documents held on the primary through the mailbox read path, but it has no way to open an attachment's actual file. Users need the attachment bytes fetched from the primary, checked against the attachment's recorded SHA-256, and kept in a local cache under the archive root so a second open does not download again. A partial or mismatched download must never be left behind as if it were valid. While a long transfer is still running, the screen also needs a neutral status line that reveals no device, path or error details.

Today the mailbox client writes a sealed request, polls for the reply until a deadline, checks that the reply's id, office, source and primary match the authority, and deletes both files before returning an ArchiveLanReadResult. If nothing arrives in time it throws a timeout. That covers metadata and small answers, but a whole attachment cannot reasonably travel in one sealed reply. So I want a download routine that asks ReadAsync for the "file" kind repeatedly, passing the current offset. I assume ReadAsync already takes that offset and that the reply carries FileBytes, Offset and FileLength; I still need to confirm that the primary's responder honours the offset.

I am building this on top of ReadAsync rather than opening a separate channel. That way every chunk goes through the same identity checks, the same liveness demand and the same cancellation handling as every other read, and I don't duplicate any of the envelope handling.

The cache lives in a "remote-files" folder under the root, which I resolve with ArchiveLanPathSafety. Each file is named by the lower-cased hash. This is why the hash is validated first: it must be exactly 64 hex characters, so it cannot turn into a path fragment. If a cached file already hashes correctly, I return it without any network round trip. Otherwise I write to a temporary sibling with a random suffix, opened with CreateNew, so two concurrent downloads of the same attachment cannot write into the same file.

For each chunk I reject the following: a non-empty Error, which I raise as UnauthorizedAccessException; an empty or missing FileBytes; an Offset that does not equal the current output length; and a FileLength that differs from the one in the first chunk. Once the loop reaches the length, I flush to disk and hash the temporary file. On a match I replace any stale local copy and move the temporary file into place. On a mismatch I throw. A finally block deletes the temporary file in every failure path, including cancellation. The message for a fetch that runs past its status wait is a public constant, so the UI can show it without leaking detail. Where that wait is actually observed is still something I need to look at in the callers.

Tests should pin down several cases. A malformed hash is refused before any folder is touched. A valid cached file is returned without a read. A reply with a gap in its offsets, or with a changing length, throws and leaves no temporary file. A completed download whose hash differs leaves neither a temporary file nor a cached file. A download built from several correct chunks ends up at the hash-named path with the expected content.